The main form's list-scrolling timer is still called `tim`, which says nothing about what it does. Its handler is already named MoveListTimer_Tick, so the field and the handler do not match. A few spots in the scrolling and menu code also use roundabout arithmetic: `i-i-i` to negate a value, `400 + (panel1.Top - 400)` for what is just `panel1.Top`, and `0 - MainMenu.Height`. These read like bugs until you work them out. The timer should have a descriptive name and the arithmetic should be written plainly. Scrolling, bouncing and menu behaviour must stay exactly the same.

The form uses a WinForms Timer field named `tim` at a 20 ms interval to drive the list animation. Adding a text or image entry grows panel1, adds to PixelsToMove and starts `tim`. Dragging with the mouse does the same. MoveListTimer_Tick stops `tim` once PixelsToMove reaches zero, and MoveListUp/MoveListDown also stop it when they finish the last one-pixel step. The name `tim` hides all of this. It also doesn't match the handler, which is already called MoveListTimer_Tick.

I'll rename the field to MoveListTimer everywhere. In this file that covers the three Start calls and the three Stop calls. In the designer file it covers the construction, the Interval and Tick setup, the section comment and the field declaration. The tests reach the timer by its field name through reflection in Settle("tim", ...), and that lookup will fail silently or throw after a rename. So those call sites need to change to "MoveListTimer" in the same step. Another approach would be a property wrapping `tim`, but that leaves the confusing name in place and gains nothing.

While I'm in here I'll fix three expressions. In the downward branch of the scroll step, `i = i-i-i` is just `i = -i`. Its comment needs rewording so it no longer explains the odd form, and it keeps the example that -100 gives 25. In the bounce check, when panel1.Top is greater than 400, `400 + (panel1.Top - 400)` is exactly panel1.Top, so PixelsToMove can be set to that directly. In the menu timer, the closed position `0 - MainMenu.Height` becomes `-MainMenu.Height`. Each of these is an algebraic identity on ints, and none of the values is near int.MinValue, so overflow can't change behaviour. No conditions or bounds move.

The existing tests should pin this down and should pass unchanged apart from the field name. New entries settle with the panel bottom back at its resting point. A 30-pixel drag up moves Top by 30. Dragging the list out at the top bounces back until Bottom is 400. The bounce-from-below path through `PixelsToMove = panel1.Top` is probably worth a test too, if none exists yet.